Pressing a key GLFW cannot map, such as a mute media key, or an extra mouse button beyond the ones ImGui tracks, crashes the app while ImGui is enabled. Such input should be ignored by ImGui but still reach the application's layers as normal events.

In the GLFW key callback I index io.KeysDown with (int) key on every press and release. GLFW reports a key it cannot map as Keys.Unknown, which is -1, so that index falls outside KeysDown and throws. The mouse button callback has the same shape of problem. It writes mouseJustPressed[(int) button] on any press, and GLFW has more buttons than ImGui's five, so a sixth button indexes past the array. Both exceptions happen inside the GLFW callbacks, which probably takes the app down.

I'll guard each write rather than clamp or remap the values. The key write runs only when key is not Keys.Unknown. The button write runs only when (int) button is below mouseJustPressed.Length. Release events do nothing to that array, so only the press path needs the guard. The previous user callbacks are invoked before these writes, so the layers should still receive the events. A test should send an unmappable key and X button 10 through xdotool. It should then assert that no error is raised and that the layers see key -1 and button 5.